When the tool finds the closest point on a pipe, it creates temporary Line and Arc geometry objects that are never released. Over repeated use inside Civil 3D these accumulate and leak unmanaged resources. The temporary geometry should be cleaned up once the point and distance values have been computed.

In the straight-pipe branch, the code builds a Line from stPnt and edPnt only to call GetClosestPointTo with inPnt and the vector, then keeps just the resulting closestPnt. The curved branch builds an arc, calls GetClosestPointTo twice and GetDistAtPoint, and afterwards uses only closestPnt and distAtPoint. Both objects are database-resident-style entities that wrap unmanaged memory, and because they are never added to a transaction, nothing disposes them. Each call leaks.

The simplest fix is to call Dispose on the line right after closestPnt is taken, and on the arc right after distAtPoint is read, since neither is touched again. A using block would also guard against exceptions, but an explicit Dispose keeps the existing structure intact. I still need to check that the arc isn't referenced further down in that branch. A test should run the closest-point routine many times on straight and curved pipes and confirm the results don't change.